The water level label breaks when the slider value has a magnitude below 1, such as 0.05. Building the "Water Level position : …" text fails instead of showing a rounded number. Small values should display cleanly. Separately, every launch of the external 2D/3D visualizer leaves a Process object undisposed, and these handles should be released once the child process has started.

The label getter takes the magnitude of _slValue, uses 1 in place of 0, and passes Math.Floor(Math.Log10(v)) as the digits argument to Math.Round. For magnitudes of 1 or more that count is zero or positive. Below 1 it goes negative, and Math.Round rejects negative digit counts, probably with an ArgumentOutOfRangeException, so the binding fails. Taking the absolute value of that exponent is the smallest fix, and it gives sensible precision for small values: 0.05 gives floor of -2, so it keeps 2 decimals, and 0.005 keeps 3. Zero still maps to 0 digits. Large values keep their current behaviour. A test should check that 0.05 and 0 produce label text without throwing, and that a value such as 123.456 formats as it does today.

In the three launch methods here (2D, 3D, and the OR3DVisualizer temp-file path), a Process is created, configured and started, and then dropped. I call Dispose right after Start. That releases the handle without ending the child process. A using block would also work, but a single call keeps the edit small. The other launch sites in the project need the same treatment. The exception path in the temp-file branch still needs a look, since disposal only happens after a successful Start.